We cannot operate a running cluster without restarting processes by hand. There is no way to reload config, change a server's state, or shut one down from a central place. Server state is only tracked on the login server, so a game server cannot be switched. Dist aliases also have to be kept in sync by hand.

I want the monitor process to offer an admin API over HTTP, on the HTTP address in the start config. Logins come from the admin accounts setting. Every server should answer reload, set-state and shutdown requests, and game and dist servers should get their dist aliases from the monitor.

Right now `Program` owns shutdown through a private static volatile `s_Stopping` flag. `Loop` spins until it is set, and `Stop` sets it. Nothing outside `Program` can set the flag. A shutdown handler in the hotfix code has to call `Game.Stop()` a moment after it has answered the monitor, and it probably cannot reach `Program` at all. So I move the flag behind `Game`: `Loop` checks `Game.IsStopping` and `Stop` delegates to `Game.Stop()`. That leaves a single stop path for both Ctrl+C and the admin shutdown. I still need to check that `Game.IsStopping` is read in a way that is safe across threads, as the volatile field was, because the cancel handler runs off the main thread.

`ServerStateComponent` is currently added only for Login. The new reload and set-state operations run on every process and read its singleton without a null check. So it moves up next to the always-present components, followed by `AdminApiComponent`, which dispatches the monitor's operations. `WhiteListComponent` stays Login-only, and reload checks for it before touching it. `DistAliasComponent` goes on Monitor, GameServer and DistServer. On the monitor it loads the aliases and serves them through inner command 1010. The other two ask the monitor for them.

Only the monitor gets `AdminServerComponent`, `WebAdminComponent` and an `HttpComponent` listening on `App.Config.HttpAddress`. That config field has to exist in the start config for monitor entries. The login and game outer listeners stay as they are.

Tests should pin down four things. An admin shutdown makes `Loop` return after the reply is sent. Set-state works on a game server. Reload on a non-login process does not fail for lack of a white list. Only the monitor opens an HTTP listener.